The master credits are only partly set up today. Each master power knows its credit store item, but it does not know the bundle that sells a single credit. The wanted outcome: every master (Bjorn, Jimmy, Kablooey, Batrina, Shelldon, Roxy, Buddy, Bee, Tula) is also told which single-credit bundle offers it. Without that, the description's buy-or-use button cannot find the bundle in the store catalog or in the tunables' bundles.

Right now the setup loops over pairs of a master power type and its credit StoreItemID, from SuperGuide/CreditBjorn through TapToExplode/CreditTula. For each pair it sets only Prefabs.Values[power.Name + ".creditsStoreItemID"]. Each power also has a field for the bundle that sells one credit, and that field is left empty. So anything that looks that bundle up, probably the BuyOrUseCredit click path, gets nothing.

I am keeping the existing table and adding a second value to the loop body, which means the foreach body needs braces. The bundle id is the credit id with "_Single" on the end. That follows from the enum name, so I don't need a second hand-written column that could drift from the first. I still need to check that the store catalog and the tunables' bundles really use ids of the form CreditX_Single, and that the field really is named creditsBundleID and takes a string. Adding a StoreItemID to a string gives the enum's name, so the result is "CreditBjorn_Single" and not a number. A test should check that every one of the nine masters gets both values, and that for example SuperGuide's bundle id equals "CreditBjorn_Single".